The error-reporting categories have grown into a tangle. Error types, severities and actions each carry many overlapping members: several "exit" or "restart" actions, two ways to say "just log it", and a "Fatal" severity next to "Critical". Call sites pick between near-synonyms inconsistently, so it is hard to tell what a given error will actually do. The goal is one small, consistent vocabulary for type, severity and action, used the same way at every call site, including the error-handling source emitted for user paintbar code. Each remaining option should have one clear meaning.

In this file, the action-queue processing and the pipe-data handler report failures through MTErrorObj using the old vocabulary. The startup failure path (ERROR 111) raises one error with AllowContinue | RestartApp at Severity Error. It then raises a second with ExitApp at Severity Fatal, carrying the "another instance" message, and calls _appShutdown. The per-action catch (ERROR 222) starts from AllowContinue and adds RestartApp unless InShutdown is set. The ERROR 333 catch and the ProcessPipeData catch use MTError / Error / AllowContinue. All of these must move to the consolidated members, or the file stops compiling once the enums shrink.

The mapping I'm applying is the same one used everywhere else. Every error type becomes Error, and Severities.Error becomes High. Fatal folds into Critical, and Warning becomes Medium. For actions, anything that only records the error (AllowContinue, LogOnly) becomes Log. Anything that ends or restarts the application (RestartApp, ExitApp, FATAL_ExitApp, StopApp, ExitMT, ExitToSettings) becomes Shutdown. Prompt and ReportToUser become ShowToUser, and SYNC_Prompt becomes ShowSync. I'm keeping the call shapes and arguments exactly as they are: message text, details, exception, and the InShutdown guard. Only the enum values change, which keeps the review mechanical.

I'm not keeping separate "restart" and "exit" actions, even though the current code distinguishes them. As far as I can tell, the handler treats the many exit flavours as variations of the same outcome, so one Shutdown member is easier to reason about. The cost needs calling out. Where this file used RestartApp, the new value is Shutdown. The startup path already calls _appShutdown, so not much changes there. The ERROR 222 path is different: an exception from a queued action outside shutdown now carries Shutdown rather than a restart request. I still need to check how the handler acts on Shutdown for a High-severity error, so I know that is the outcome I want.

There are a few edge cases. The first ERROR 111 error combines Log with Shutdown, while the second carries only Shutdown. Whether a Shutdown-only error still gets logged depends on the handler, which I should confirm. Elsewhere, some call sites end up with Log | Log after the rename. That is harmless for a flags enum but worth tidying later. The error handler's check for the full-stack-trace condition now compares against Critical and ShowToUser. Because Fatal errors are now Critical, they still hit that branch.

Beyond this file, every other user of these enums has to switch in step. That covers the error dispatcher's ShowToUser/ShowSync checks, the drawing and chart code, and the symbol-data notify paths. The paintbar source generator also matters: it writes enum names into a string, so the compiler won't catch a stale name there. It has to emit Error, Critical and Shutdown, or user paintbars will fail to compile at runtime.

For tests, I want the build to succeed with the old members deleted, which proves nothing still references them. I want a test that generates a paintbar, compiles the emitted source, and confirms that an exception in user code produces a Critical error with Shutdown. I also want a test that ShowToUser and ShowSync still route to the dialog in asynchronous and blocking modes respectively. Finally, a test of the action-queue catch should check that Shutdown is added only when InShutdown is false.